The help menu item that opens the tutorial video can crash the form when no browser or handler opens the link. The drawing also fails to refresh when the user clicks the drawing panel. Opening help should fail quietly, and clicking the panel should redraw the bolt layout.

Right now HướngDẫnToolStripMenuItem_Click calls Process.Start on the tutorial address with no guard. If the call throws, for example because no default handler is registered, the exception escapes the click handler and can bring down the app. The neighbouring handlers, Form1_Move among them, already wrap Dohoa() in an empty Try/Catch. I'm following that same pattern here rather than adding a message box, so the behaviour matches how this form treats non-critical failures. The cost is that a failure to open the link goes unreported, which is consistent with the rest of the form.

The second need is redrawing. Dohoa paints onto the form, and the painting can be lost or out of date, probably because of other controls or a window being covered. Adding a Panel1.Click handler that calls Dohoa inside the same empty Try/Catch gives the user a simple way to force a redraw. A check should confirm three things: clicking Panel1 repaints the bolt circles, a failing Dohoa during the click does not throw, and a failing Process.Start leaves the form running.